When a dimension's top or bottom edge crosses only other dimension lines, and no wall, pillar or ordinary line, the dimensioning logic still treats that edge as if it had found something to snap to. Also, objects whose projected length never gets computed end up ranked as the longest candidate, so the wrong object can be chosen. Edges with nothing but dimension lines should be skipped, and uncomputed objects should not win the ranking.

Right now the top-edge branch runs whenever `topIntersectLine.Count >= 1`, and the bottom-edge branch whenever `bottomIntersectLine.Count >= 1`. Inside, the code first looks for a `XZ_ECadItem.DimLine` in the list and then builds `nearbyLineProjectLengthDic`, which ranks candidates by projected length so the longest comes first. When every intersecting object is a `DimLine`, the edge has no real geometry to anchor to, yet it still enters the branch and probably ends up setting `findTopWallOrPillar` or `findBottomWallOrPillar` or producing a bogus reference. I want each branch to require that at least one intersecting object is not a `DimLine`, using an `Exists` check next to the count. That keeps the branch structure intact. The alternative, filtering `DimLine` entries out of the list, would change what the existing `Find` for a `DimLine` inside the branch sees.

The second problem is that `projectLength` starts at `double.MaxValue` in the per-object loop. Any object whose type isn't handled, or whose intersection calculation yields nothing, keeps that value and rises to the top of the descending sort. Starting at 0 makes such objects rank last. The same two fixes apply symmetrically to top and bottom. Tests should cover an edge crossed only by dimension lines, which must now be skipped, a mixed edge, which must still be processed, and a case where one object has no computable projection, which must not be chosen as first.